The piece scripts for the board game, including the cannon (`phao`) class, create capture and move markers with `Instantiate`, and each call stores its result in a local (`marker`, `dot`) that is never read. The same pattern appears in the other piece and board-setup scripts. These dead locals clutter the code and suggest that the marker references matter when they do not. I want these calls to read as plain fire-and-forget spawns, with no unused variables. Gameplay must stay exactly the same: the same markers, at the same positions, under the same conditions.

In `phao`, the capture-marker routine spawns `acct` at `(d, c, -0.03f)` with `Quaternion.identity`. On the `ben_do` side this happens when `t > 2`; otherwise it happens when `t <= 2`. The movement code in and around `get_vt_hientai` walks the column and row outward using `phu7`, `phu_cot`, `phu_cot2`, `phu_dong` and `phu_dong2`. At each free cell, when `v == 0` it spawns `select` at z 0; when `v == 3` it calls `mang_gia_dinh_select` instead. Every one of those spawns assigns the result to a `GameObject` local. Each local sits inside an `if` block whose brace closes right after the call, so nothing reads it. The name `dot` is simply reused in each separate block.

There is no bug here, only noise. A reader sees a named reference and looks for where it gets parented, tracked or destroyed, and finds nothing. Editors and analyzers probably flag these as assigned-but-unused, which buries warnings that matter. The same pattern runs through `ban_moi`, `ban_moi_up`, `BoardPiece`, `chot`, `KingController` and `tuong`. So I want one consistent treatment across all of them rather than fixing `phao` alone.

I see three options. I could give the references a job, such as parenting markers under a container or keeping a list to clear them. That changes behaviour and belongs in a separate piece of work. I could write `_ =` discards, but that adds ceremony for a value nobody wants. I choose to make each call a bare expression statement: `Instantiate` is called for its side effect, and the return value can simply be ignored. In `tuong` the trailing `as GameObject` casts exist only to type the local, so they go away with it. In `BoardPiece` the temporary `Quaternion` locals (`q`, `tuu`) are inlined as `Quaternion.identity` for the same reason.

For edge cases, I need the arguments to stay byte-for-byte identical. That covers the prefab, the coordinate order (which differs between row and column walks, for example `(dong, phu7)` versus `(phu_dong, cot)`), and the z values 0 and -0.03. The surrounding conditions must also stay the same: `t > 2`, `t <= 2`, `v == 0`, `v == 3`. Because every local is confined to a closing block, nothing else can refer to it. I should still search each file for any later read of those names before removing them. The further files in this sweep need the same check.

A test should pin down observable behaviour, not structure. For a given board and piece position, with `v == 0`, it should check the number of `select` instances and their positions. For the `v == 3` path it should check that no markers spawn and that `mang_gia_dinh_select` receives the same cells. For capture markers it should check both `ben_do` branches at the `t` boundary of 2, confirming that markers land at z -0.03. Beyond that, the project should compile cleanly, with the unused-variable notices for these sites gone.